The Android screens that show waste collection information are full of small naming and style inconsistencies. Some local variables have misspelled names (lblDescrizioneRigiuto, lblMessagio). Some names say nothing about their contents (Status for a waste-type record, resID1, parameters called p0). A boolean is compared to true, and some types are written with full namespace paths even where a short name is used elsewhere. None of this changes behaviour, but it makes the code harder to read and search. I want these names and forms cleaned up across the Android activities and adapters, with no change in behaviour.

In the conferimento activity, setData fetches an sRifiutoInfo through BaseLib.ViewModel.cWelnofenViewModel.Instance.getRifiutoInfo. That is the full namespace path, while other files in the project already call cWelnofenViewModel.Instance directly. The description label is held in lblDescrizioneRigiuto, a misspelling of Rifiuto. The drawable id lives in resID1, although there is no second id. Further up, the centre-button block tests CentroDiRaccolta == true. All of it works; it just reads badly, and the misspelling makes a search for "Rifiuto" miss the label.

The fix is purely local renaming. I shorten the qualified name to cWelnofenViewModel, which relies on the relevant using directive already being in scope. I need to confirm that before building, and probably it is. I rename the label to lblDescrizioneRifiuto and the id to resId, and reduce the condition to a plain boolean test. I leave the icon lookup logic alone, including the Substring up to IndexOf("."). The comment already warns that a name without a dot throws. Fixing that is a behavioural change that belongs in its own piece of work, not in a rename pass.

The same clean-up runs through sibling files. In the calendar row adapter, Status becomes rifiutoInfo and shapes becomes dateBadge. The (int) cast on Color.White in SetColor goes, which depends on an overload taking Color being available. In the prossimo ritiro activity, lblMessagio becomes lblMessaggio and resID1 becomes resId. In InfoTabAdapter, the p0 parameters become aFragmentManager and position, the local _indicator loses its field-style prefix, and UtilityLib.Andro.oAppManager is shortened to oAppManager. Each rename must catch every use in its scope, or the build fails. That is the main risk, and the compiler will catch it. Resource ids in the layouts keep their names, so no XML has to change.

There is no new behaviour to test. The check is that the project compiles and that each screen looks as before. The conferimento screen should show the coloured panel, the icon and the description, and the centre button only when CentroDiRaccolta is set. The calendar rows should keep their colours, including the white highlight for tomorrow. The info tabs should still open the right fragments and start calls and email.